The RenreRix app cannot answer the dev server's app-control requests on its own window. We want the existing request handler to build and run inside the app, so that automated tests can read the window's visual tree and use the Identify button of an announced JalneTec unit.

The handler was written against framework-internal surfaces that the app project cannot see. It imports the Uno.UI.Toolkit.DevTools input and XAML namespaces, and it calls VisualTreeHelper.GetChildren, which is not on the public API. When it writes the item count for a collection property, it also calls Count() on a non-generic IEnumerable, which standard LINQ does not provide. Compiled in the app, these calls fail. So I point the imports at Uno.UI.DevTools. I build the child sequence from GetChildrenCount and GetChild by index, which keeps the visual order. For the count I cast to object first; null items still count. The null check on children can stay, although the new sequence is never null.

Other pieces need app-side counterparts too, and their call sites probably need a look. These are the layout-slot and top-most-ancestor helpers, a holder for the current window, and an element id registry. Startup creates the handler only when the remote control client initializes. A test that requests the visual tree should pin down children in order, a correct count attribute, and the Identify button.